Calling the two BattleCamera zoom entry points without an option object throws a null reference. This happens even though each method already has a branch meant to handle a null option by going to the ZoomHold state. A null option should be accepted and fall through to that behavior instead of crashing mid-battle.

In both zoom methods, the code records the camera's orthographicSize as curZoomEffParam.srcFOV. It then reads option.destFOV right away, before the existing `if(option == null)` check that sets nextState to STATE.ZoomHold. So the null-handling branch can never be reached: the dereference throws first. The cleanest fix is to guard only that one assignment with a null check. That leaves the existing branch structure and the srcFOV capture untouched. Moving the assignment into the non-null branch would also work, but it means reshaping code I only partly see.

With a null option, destFOV keeps whatever value curZoomEffParam already had. That seems acceptable because the ZoomHold path probably doesn't animate toward it, though that still needs a look. A test should call each method with null and confirm there is no exception and nextState becomes ZoomHold. It should also confirm that a non-null option still copies destFOV.